The service locator can only be queried with a compile-time generic type. Callers that know the wanted type only at runtime, such as reflection-driven binding or view-model wiring, cannot resolve a service. They also cannot find a service that was registered under a concrete type when they ask for a base type or interface. A runtime-typed lookup is wanted that can optionally match assignable registrations.

Today the generic lookup locks `s_services` and does a `TryGetValue(typeof(T))`, returning `default` on a miss. The dictionary is keyed by the exact registration type, so a `Type` object obtained at runtime cannot be used, and asking for an interface misses a service registered under its concrete class. I'll add a non-generic overload that takes a `Type` and returns `object`. It tries the exact key first, so behaviour for exact matches mirrors the generic path. Only when `includeAssignable` is set does it scan the registered values with `type.IsInstanceOfType`. I test the instances rather than the keys because that is what the caller actually receives.

The scan runs under the same lock. It returns the first match, and with several candidates that depends on dictionary enumeration order, which is not guaranteed. The doc comment should not promise more than "first found". Value types can't come back as `default(T)` here, so a miss is simply null. Tests should cover the exact hit, the assignable hit only when the flag is on, a null result when the flag is off, and the exact key winning over assignable candidates. Callers elsewhere probably need updating to use this overload.